The file-details button in the MIC recorder sample ignores the error code from reading a wave file. When the read fails, it still prints a block of default details such as "SecondsLength: 0", which looks like real data. On success, its lines end in a bare "\n" instead of "\r\n", so they do not break in the Windows text box. A failed read should log a clear error line and nothing else, and successful output should use proper line breaks.

Today the details handler calls axcMIC1.GetDetailsWaveFile and stores the result in errorNum without ever checking it. It then always writes the timestamp and every field of wfd, each ending in "\n". On a file error the log shows default values such as SecondsLength 0, and the current tests accept that. I'll make a nonzero errorNum append one line: the time, ": Error GetDetailsWaveFile .", the text from WaveInErrText, and "\r\n". Then it returns early so no details are printed. The success path switches every line ending to "\r\n". I'm also making the event providers treat a null m_aEventSinkHelpers list as empty, so removing a handler that was never added no longer throws.

The tests have to follow both changes. The success test looks for each expected field followed by "\r\n". The error test keeps its StartsWith check on the file-error text with " (1000)". It now also checks that the log ends with the new GetDetailsWaveFile error line and that "SecondsLength" does not appear anywhere.